The WebSocket client decides whether to show the reconnect indicator and whether to give up reconnecting by comparing the active scene's build index against a bare 1. Nobody can tell which scene that means, and the check silently breaks if the build order shifts. The checks should name the education scene they intend.

Right now the `status` setter turns on `showReconnectActivityIndicator` when the socket opens, and only when `SceneManager.GetActiveScene().buildIndex == 1`. The reconnect path calls `WebSocketConnectFail()` and returns early when the same index check holds and `_currentConnectCount >= _connectCount`. Both places hard-code 1. That 1 is meant to be the education scene, but the code never says so, and it would quietly point at the wrong scene if the build list were reordered.

I'll compare against `(int)SceneName.EduScene` in both spots. That assumes the enum's `EduScene` value equals that scene's build index, which I still need to confirm in the enum's definition. I'd prefer this to comparing scene names as strings, because it keeps the cheap integer comparison and leaves behaviour unchanged as long as the values line up. The connect-count condition stays exactly as it is. A test should check that, in the education scene, the indicator turns on when the socket opens and that failure fires once the attempt count reaches `_connectCount`. In other scenes, neither should happen.